This user-panel business logic class has accumulated small bits of dead weight that make it harder to read and produce compiler warnings. Retrieves builds a list of processed entities that is never used and copies the search column into a throwaway string before using it. The attribute-mapping loop copies each loop item into a separately declared variable. UserDefine names its event-args parameter differently from every other business method. I want these cleaned up so the code reads consistently, without changing how any of these methods behave.

In the method that fills objWxf, objAttributeMapping is declared outside the foreach. The loop variable objAttMap is then assigned to it on every pass, and only objAttributeMapping is used inside the body. I can drop the outer declaration and name the foreach variable objAttributeMapping directly. Since the body refers only to that name, the properties it reads (Name, TableName, ColumnName) stay the same. It also scopes the variable to the loop, which is what it really is. I still need to confirm that nothing after the loop reads objAttributeMapping. If something did, the narrower scope would fail to compile, so the build will tell me either way.

In Retrieves, the list _ProcessedEntitys is created but, as far as I can see, never filled or returned. The method returns _Entity, so I'll remove the list. I'll confirm that with a compile rather than assume it. SearchColumns exists only to hold Column just before the call to Expression in both branches, the nested condition and the plain one. Passing Column straight in is equivalent and removes a variable that looked meaningful but wasn't. The continue check before it and the objEventArgs.Data.Count > 1 branching stay as they are.

UserDefine takes its first parameter as cMethod, while Retrieves and the other methods use objEventArgs. The body returns _Entity without touching the parameter, so renaming it changes nothing at runtime. The one risk is a caller that uses named arguments with cMethod. I'll search for that before renaming, and the build would catch it anyway.

None of this should change behaviour, so the check is mostly a clean compile with fewer unused-variable warnings. If there are existing tests for Retrieves, they should still pass. Those would cover lookups with one data item and with several, and the ordering by BPN_CODE. The attribute-mapping path should still write the same values into objWxf for each mapping, in index order.